The node shutdown dialog checks the management API's replies from ShutdownNodeBegin and ShutdownNodeEnd against the wrong error codes. It treats INITIALIZED as "still in progress" and SUCCESS as "done", which do not match the API's current codes. As a result, it cannot reliably tell a pending shutdown from a finished or failed one. The dialog should poll while a shutdown is pending and trace real failures.

Today the dialog calls ShutdownNodeBegin and traces an error unless the code is INITIALIZED. It then loops on ShutdownNodeEnd while the code is INITIALIZED, the user has not cancelled, and index is below 100. After the loop it traces a failure if the code is not SUCCESS or index reached 20. INITIALIZED reads like a disk state, not a request status, so it is probably the wrong sentinel for "pending". The ManagementAPI error codes also now go by Pending for an accepted, in-progress request and None for success. The gateway online/offline code and the log-deletion code already move to those names, and the disk auto-config code checks InitializeDisk against None. I use Pending and None here so every caller reads the API the same way, rather than mapping old names locally.

The shape of the flow stays as it is. Failures are only traced, and the dialog still waits on each selected node, including ones whose Begin call was not accepted. A test should pin down three things. A Begin reply of Pending must not trace an error. A Pending reply from End must keep the loop polling. Only None counts as success afterwards. Other callers of ShutdownNodeBegin/End and any remaining uses of the old enum names elsewhere in the project still need a look.